When a list box's value is changed and its appearance is regenerated, the old drawing is kept, so row highlights for previously selected items still show next to the new selection. The regenerated appearance should show only the current selection, with a fresh background and border.

Today, when a field has an appearance stream that parses, the code keeps its decoded content through WithoutText(Decode(ap)). That drops the old text objects so repeated fills don't stack text. It does not drop filled rectangles, though. For a list box, the old selection highlight is a filled rectangle, not text, so it survives every refill, and each new selection adds another highlight on top. Only unparseable content or a missing stream falls back to a fresh background and border from /MK.

The simplest fix is to treat a list box like the missing-stream case: when kind is PdfFormFieldType.ListBox, skip reusing the old content and rebuild from /MK. I'd rather not try to pick highlight rectangles out of arbitrary content, because that would be fragile. What we give up is any custom list box decoration beyond /MK, which seems acceptable. Other field types keep today's behaviour. A test should fill a list box twice with different selections and check that only the current row is highlighted, with the background and border still drawn.